The PosPrinter print settings page no longer passes its settings to the labelled dropdown and numeric input components. The components' parameters were renamed: the dropdown now takes ValueField, TextField, OnChange and DefaultText, and the numeric box takes Min and Max. The page still sends the old names (TValueField, TValueDisplay, OnChanged, ValueText, Minimum, Maximum). Blazor matches parameters by name, so these values do not reach the components. Dropdowns lose their value and display mapping, change handler and placeholder text, and numeric fields lose their limits. The page should work again against the current parameter names.

In this file, each use of SLabelDropdownList<TValues, TValue> and SLabelNumericTextBox<TValue> goes through a helper on the internal TypeInference class. Each helper opens the component and sets attributes by string name. For the dropdown those names are TValueField, TValueDisplay, OnChanged and ValueText, plus Label, Data, Enabled, Value and ValueChanged. For the numeric box they are Minimum and Maximum, plus Label, Value and ValueChanged.

The components now expose ValueField, TextField, OnChange and DefaultText for the dropdown and Min and Max for the numeric box. AddAttribute passes parameters by name, so the compiler does not catch the mismatch. At runtime the component rejects or ignores an attribute it has no parameter for, which means the dropdowns and numeric fields break or behave oddly. The fix is a one-to-one rename at every call site: TValueField becomes ValueField, TValueDisplay becomes TextField, OnChanged becomes OnChange, ValueText becomes DefaultText, Minimum becomes Min and Maximum becomes Max. Label, Data, Enabled, Value and ValueChanged stay as they are.

I am changing the consuming side, not adding alias parameters on the components. Aliases would leave two names for the same thing and keep the old names alive. Renaming here also leaves the helper signatures, argument types, the order of the __seq/__arg pairs and the sequence numbers unchanged. Only the string keys change, so the render tree keeps its shape and diffing is not affected. One helper sets TValueDisplay before TValueField, the one that sets TextField first. I keep that order and only swap the names, because attribute order does not matter for parameter binding.

The summary comments need to change too. The dropdown helper's comment talks about ValueText and an untyped OnChanged that runs next to ValueChanged. It should now say DefaultText and OnChange, and the point about the untyped EventCallback<object> running next to the typed ValueChanged still applies. The numeric helper's comment says Minimum, Maximum and Value share TValue and that the limits have to be literals of the bound field's type, such as 0 and Int32.MaxValue for an int. That constraint still holds, so only the parameter names in that comment change.

I also need to check the whole project for any other page or component that uses these two components with the old names. Any leftover use fails the same way, and nothing at compile time will point to it. It is also worth confirming that OnChange on the dropdown is still an EventCallback<object>. The helpers pass that type, and if the component now expects a typed callback, the rename alone would not be enough.

For tests, a bUnit-style render of the settings page, or of each component with these parameters, should confirm that rendering does not throw because of an unknown parameter. It should also check that the dropdown shows the DefaultText when no value is selected and maps display text through TextField. The OnChange callback should fire alongside ValueChanged. The numeric box should clamp or reject input outside Min and Max. Using an int field with the 0 and Int32.MaxValue limits would cover the type-sharing constraint.